The validator's reports break or give wrong results in a few ordinary cases. A US long or short date written the usual way, "March 31, 2024", fails ixt:datelongus and ixt:dateshortus because only "March 31,2024" is accepted. A file whose name has an apostrophe or an accented letter gets a Schema section that is not valid XML, so the name cannot be read back as written. A report that is not well-formed should come back as a Schema error carrying the parser's message and line, not break the run. An EFM footnote that opens with a forbidden span must be flagged.

The US date transforms in the shared pattern map put the comma right against the year, with no room for a space, for both ixt:datelongus and ixt:dateshortus. The comment above them even says "January 5, 2020" does not fit. That is backwards for real filings, where the space is the normal form. I will let an optional single space follow the comma in both patterns and keep the no-space form valid. I will leave the UK and numeric patterns alone, since none of them has this comma problem. The comment must now say that both forms fit.

In the schema-validation output, each file-name attribute is built by hand as name = '...' and passed through StringEscapeUtils.escapeHtml. That is the wrong escaper for an XML report written in single quotes. As far as I know, escapeHtml turns é into a named HTML entity that XML does not define, and it leaves the apostrophe alone, so a name like l'été.xhtml closes the attribute early. Switching all three sites to escapeXml should make the name survive a round trip through the report parser. The %20-to-space step stays as it is. I will not add a custom escaper when the library already has the right one.

The fatal-error path worries me more. It takes the code as the message up to the first ':', using substring with indexOf. A parser message with no colon, such as a mismatched end-tag complaint, probably gives -1 and throws, so the well-formedness failure never reaches the report. The code should be the text before the first ':', or the whole message if there is none. The Description there also appends the raw message. That message can hold quotes or a literal end-tag, so whether it needs escaping like ElementName also needs a look.

For the EFM footnote rule, a footnote whose first child is a span should yield the USGAAP 60534 finding. I am not yet sure the current check catches it, so the test will tell me whether the footnote-content rule needs work too.

The tests should pin these cases down. One inline fact uses format="ixt:datelongus" with "March 31, 2024" and must give zero errors and warnings. A broken html root in a file named l'été.xhtml must report exactly "l'été.xhtml cvc-elt.1" under Schema. An unclosed <b> in the inline report must give Schema errors ending in line 30. A US GAAP instance with a span-first footnote must contain "abc-20240331.xml 60534". The same file-name round trip for core XBRL belongs in that suite as well.